Multiple operations can already batch OData calls, but an SData web service gets no such coverage in a batch. When a multiple operation batches an SData create operation over several input records, each record should create its own customer on the service. The run's output should carry the service's answer, meaning the returned payload and its HTTP status, not just a success count. SData users depend on this answer to confirm what was created, so a batch run against an SData service needs to be shown to work from start to finish.

The runtime tests in this class already build a project with an HTTP web service, wrap a service operation in a batch inside a multiple operation, and run it through the RuntimeTestStore with a multi-record input. The neighbouring OData test, for example, checks deletes whose answer has no body. Nothing here drives an SData service through that path. The in-process test service behind store.Services.BaseUrl probably does not yet answer SData requests under an "sdata/" prefix, so it likely needs SData metadata and a create handler that stores customers and replies with an SData payload and status. I still need to check that, and check whether the runtime's batch handling needs any change for WebServiceType.SDATA answers.

I don't want to hand-build the HttpOperation. I'd rather load the operations the way a user would get them: build a solvelio.VersionedCore from the assembly's folder at Lanrinex.CurrentCoreVersion, call CreateSDATAParser on the service URL, parse, and add the resulting operations. That covers metadata parsing as well as execution. It also means the test depends on the parser naming the create operation "Createcustomer", so I pick it by that name.

The test should pin down several things. The exit code is 0 and the printed summary reports "SuccessCount: 2". The section between "OutputXML:" and "ErrorXML:" contains the answer for the last record, Bob in Bergen, closing the customer and payload elements and followed by an httpStatus element of 201 in the SData http namespace. Checking the answer proves the output is the service's reply and not an echo of the input. The service's store should then hold exactly Ann and Bob, in that order, which proves one create per record and no merging or duplication. The step schema comes from a single record, so the two-record input also checks that records split correctly.